The method that serializes a COS object into the PDF output is called `CleanToolbar`, a name that says nothing about what it does. It should be renamed throughout the object hierarchy so it describes writing the object to the save stream, making the serialization path readable and easier to maintain.

Every COS object type has an internal virtual method, `CleanToolbar(SaveContext, long objectNumber)`, that emits its PDF syntax through `PdfTokenWriter`. The base version writes `ToString()`. The array writes "[" and then each element, putting container elements in as references. The dictionary writes its keys and values. The indirect object wraps its body in "obj"/"endobj". The name has nothing to do with that behavior, and it makes the recursive calls in the array and dictionary writers hard to follow. The doc comments already say "Writes…", so I am renaming the method to `WriteTo`, which matches them.

This is a pure rename with no change in behavior. The base virtual method, every override (null, bool, number, string, hex string, name, reference, stream, array, dictionary, indirect object, and the Pcl-namespace types), and every `base.` and element call must change together, or the build breaks on overrides that no longer match. The public `Write(object, long)` entry point keeps its name and only forwards to the renamed method. Existing serialization tests should produce identical output bytes.